In the driver ("kisa") search routine, the local holding the status chosen in the S_CUST_GB dropdown has a name, dswork, that says nothing about what it holds. Rename it after its purpose so the status filter reads clearly, with search results left exactly as they are.

The search method reads the selected value of S_CUST_GB into a local called dswork. The only place that local is used is when building the query. If it is not empty, the method appends a filter on a.F_KISA_STATUS, escaping the value with SqlLiteral. The name is unclear and doesn't match its neighbours kisaName, companyCd1 and carGb, which all say what they hold. Giving it a name like kisaStatus makes the filter self-explanatory.

This is purely a rename inside one method. The declaration, the emptiness check and the SqlLiteral call all keep the same logic. The SQL text, the escaping and the order by clause stay unchanged. Since the variable is local, no other code should be affected, though I'd still search the method for any other use of dswork. A test would only need to confirm that the generated SQL is identical both with and without a selected status.